The platform name we send to the backend for version checks and client messages is upper-cased using the device's current culture. On devices set to a Turkish locale, for example, "ios" can become a different string. The backend then won't match it, and those users get no version info or messages. The casing should be the same on every locale.

In ConfigurationService, CheckVersionInfoAsync and the message-retrieval method both take PlatformHelper.OSName and call ToUpper(), which uses the current culture. Under a Turkish culture, the lowercase "i" in "ios" maps to a dotted capital I rather than "I". The string sent to the backend then differs from the ASCII "IOS" it expects. ApiConfiguration.GetMessages upper-cases the platform again with ToUpper() before escaping it into the query, so it has the same problem. Its comment says casing is normalized so "ios" and "iOS" give the same query, and that promise only holds if the casing is culture-independent.

I'll switch these calls to ToUpperInvariant(). I prefer that over passing an explicit culture or comparing case-insensitively on the backend, because these values are protocol identifiers, not user-facing text. The deviceIdiom line still uses ToUpper(). It probably deserves the same treatment, and I'll check it along with the other ToUpper call sites. A test should run under tr-TR and assert that the platform query value is exactly "IOS".